The in-level HUD controls mostly don't work. Pause stops the game but pressing again never resumes it. The speed toggle never swaps to its slow-down counterpart. The early-wave button never appears, and after it is used only the cooldown sprite hides. Opening options leaves the game running under the pause scene. The gold label stays blank until the amount first changes, and the timer frame ignores whether the level is a survival one. Each HUD button should do what its icon says, and closing options should resume play.

Today HudPanel only half-handles its controls. The IsAccelerated setter stores the flag and nothing else, so buttonSpeedUp and buttonSlowDown never trade places. Update has a branch that hides the wave button once it is both shown and hidden, but nothing ever sets isWaveButtonShown, so buttonWave never appears. OnPause always calls Pause(true) and TimeController.Instance.Pause(true), so it can only ever pause. OnOptions loads PauseScene additively without pausing anything. Start is empty. Awake seeds gold from BankManager so the first Update writes no label, and that leaves labelGold empty until gold changes. OnWave hides spriteWaveCooldown but leaves buttonWave active.

My fixes follow the existing comments. In Awake I wire the six buttons to OnPause, OnSpeed, OnWave and OnOptions through UIEventListener. Both pause and play go to OnPause, and both speed buttons go to OnSpeed. OnPause becomes a toggle on isPaused. That flag is set from outside through IsGamePaused, which the TimeController's Pause calls. I still need to check whether HudPanel.Pause itself changes isPaused. If it does, the second !isPaused would read the flipped value and the two calls would disagree. OnOptions pauses both the HUD and TimeController before loading the scene, because OptionsPanel's resume already calls Pause(false) on both. The IsAccelerated setter switches which speed button is active, so TimeController.Speed drives the visuals.

For the wave button, I show it from Update the first time the wave controller reports HasNextWave, as long as it has not already been shown or hidden. OnWave then deactivates buttonWave along with its cooldown sprite. As written, once the flags are set the button does not come back by this path. The odd active check in the hide branch stays as it is. Start writes the formatted starting gold with NumberFormatter and sets timerFrame active only when winController.survival is set. Around this, TimeController needs real pause and speed bodies, and OptionsPanel needs to close its root on resume. The scene setup has to start buttonPlay, buttonSlowDown, buttonWave and the cooldown sprite inactive.

The tests should check several things. Pause sets timeScale to 0 and shows the pause panel, and play restores 1 and hides it. Speed-up gives 2 and slow-down gives 1. The early wave pays waveBonus, spawns one wave, updates the formatted gold label and hides buttonWave. Options pauses time, the sound and music checkboxes persist to MainSettings, and resume destroys PauseUI and restores timeScale 1.